The code that fills the chart selection tree has a stray second semicolon after several of the lines that build a chart directory path. These are the lines for Demonstration, FranceAndNetherlands, NorthDevonAndBristol, PentlandFirthToMontrose, SmallChartsSolent, SouthCoastWest and WestScotlandAndNorthIreland. The other region blocks don't have it. The extra semicolon does nothing, but it looks like a typo and makes readers wonder whether something was dropped. Please tidy these lines so every block reads the same way. The tree must keep listing exactly the same folders and chart files as today.

The method that populates `treeChartSelect` repeats one pattern for each chart region. It assigns `dirChtPath` a new `System.IO.DirectoryInfo` for a folder under "Program Files/PocketPlanner/Charts/". It then checks `dirChtPath.Exists == true` together with the matching flag on `ulcharts`. If both hold, it adds a top-level node named after the region and adds a child node with `fi.Name` for each file found. Most blocks end the assignment with a single semicolon. Seven of them end with "; ;": Demonstration, FranceAndNetherlands, NorthDevonAndBristol, PentlandFirthToMontrose, SmallChartsSolent, SouthCoastWest and WestScotlandAndNorthIreland.

In C# the second semicolon is an empty statement sitting between the assignment and the following `if`. It does not attach to anything and has no effect at run time. The problem is only how the code reads. A maintainer scanning these near-identical blocks sees the odd ones and has to stop and check whether a statement was lost or whether the difference means something. The blocks are obviously meant to be uniform, so the cleanest fix is to make them uniform.

I'm going to delete the trailing empty statement on each of those seven lines. I'm not changing the path strings, the `Exists` checks, the `ulcharts` flag checks, or the node-building loops. The structure does suggest a bigger refactor: the region name is repeated in the folder path, the flag name and the node label, so a loop over a list of region names would remove the repetition. But that would change how each region is gated by its `ulcharts` property. That is a separate piece of work with its own risk, and I'd rather not mix it into a pure tidy-up. Fixing each line in place keeps the change easy to review.

The only thing to watch is that I remove just the stray semicolon. The string literal, the closing parenthesis and the one terminating semicolon must stay exactly as they are. A slip there would stop the build or, worse, change a folder name and quietly hide a region's charts. Since the empty statement comes before each block's `if`, taking it out cannot change which statement the condition controls. After editing I'll search the file for any other "; ;" in case one was missed.

In the same spirit I'm touching a small spot in another file. There, `comboBox1.Items.Add` is passed `fiterator.Name.ToString()`. `Name` is already a string, so the `ToString()` call adds nothing and the combo box gets the same text either way. I'm dropping the call and leaving the surrounding loop over the `*.way` files alone.

No behaviour should change, so there is nothing new for a test to assert. What a check should confirm is that the project still builds. It should also confirm that, with the chart folders present and the matching `ulcharts` flags set, the tree shows the same region nodes with the same file children as before. The waypoint combo box should still list the `*.way` file names unchanged. A quick manual run covering one of the edited regions, such as Demonstration, is probably enough to be confident.